The file-info loader code uses parameter and member names that don't match what they hold. In CappedFileInfo and FullFileInfo, the ChangeEntry parameter of LoadDetails and LoadFromHandle is called `full`, even for the capped variant. On the shared interface, a FileIndex comparison is named as if it compares by name, and a hash property is called `Sort`. Other ChangeEntry arguments are called `fileInfo` or `targetFileInfo`, as if they were file-info loaders. Anyone reading or calling this code is misled. Names should say what each thing is, with no change in behaviour.

In CappedFileInfo, LoadDetails takes a ChangeEntry named `full`. It marks that entry dirty when the handle is invalid or LoadFromHandle fails. It reads `full.IsSymlink` to decide whether to query the link count and allocated size, and it takes the cluster size from `full.ParentRoot.ClusterSize`. LoadFromHandle also sets `full.IsDirty` when the length exceeds uint.MaxValue, because the size is clamped. The name `full` is probably left over from FullFileInfo, which uses the same shape. Either way, it reads oddly in a class whose whole point is a capped size. The value is simply the change entry being loaded, so I'm renaming it to `entry` in both methods.

I'm applying the same rename in FullFileInfo so the two overrides of FileInfoRecord's abstract members stay parallel. While I'm at it, I'm tidying the interface the base implements. `Sort` actually gets and sets `Group`, a FileHash, so `ContentHash` describes it better. `CompareByName` compares `FileIndex` against `entry.Identity.FileIndex`, so it becomes `CompareByFileIndex`. The remaining ChangeEntry parameters become `entry` or `target`, which also reflects that they are change entries and not other loaders. Renaming the members, and not adding aliases, avoids two names for one thing. In CopyTo, the pattern variable is already called `entry`, so the parameter takes `target` to avoid a clash.

The parameter renames are local, but `Sort`→`ContentHash` and `CompareByName`→`CompareByFileIndex` break every caller. I still need to search the project for uses of both and update them, including any reflection or binding by string name, which the compiler won't catch. No behaviour should change. Existing tests covering dirty marking on the capped size and size-on-disk calculation should pass unchanged. A compile of the whole solution is the main check.